The game is being localized for Chinese players, but the main menu still shows English. Weapon, ship, trail, ability and tower names, their descriptions, skill-tree text, hints, credits, the clear-save question, the intro prompt, stage tiles and control mode names all appear in English. The tower name shown over a crate in a stage is also English. All of this player-facing text should read in Chinese. The ship, trail and tower pictures must keep loading exactly as before, and saves and gameplay must not change. This matters because a half-translated menu looks unfinished to the target audience.

The menu builder keeps all of its item data in parallel static arrays: WeaponNames, ShipNames, TrailNames, TrailLengths, AbilityNames, TowerNames, ControlModeNames and their info strings. It also holds two skill-tree tables whose last field is a description. These strings go straight into buttons, info popups and labels. Hints, the credits line, the clear-save question and the intro prompt are literals passed to Hint and Kit.Text. Stage tiles use the stage identifier itself as the visible name and show "Best wave" as the label. Translating the literals and array contents covers most of the work.

The catch is that some of these arrays are used for more than display. ShipSprites and TrailSprites build sprite keys by prefixing "Ship " and "Trail " to each entry of ShipNames and TrailNames. TowerSprites appends " Lv1" to " Lv4" to each TowerNames entry. If I translate those arrays in place, every sprite lookup looks for something like "Ship 猎鹰", which does not exist. So I want the art names and the shown names kept apart. I'll add ShipSpriteNames and TrailSpriteNames holding the English art names, in the same order as the display arrays, and point the two sprite properties at them.

For towers, TowerPrefabs.Names already holds "Gun Tower", "Missile Tower" and "Laser Tower" as the prefab and sprite names, so TowerSprites should read from that instead of a duplicate. I could also have renamed the art to Chinese, but that would touch assets and prefab names for no benefit, so I'm leaving the art names alone.

On the stage side, TowerPrefabs sets turretBox.turretName from Names, and that name is shown over the crate. That needs a parallel DisplayNames array in TowerPrefabs, used for turretName, while Names keeps feeding the prefab and sprite lookups. The stage test that checks the first box's name has to expect "机枪塔". For the stage tiles, the button keeps the stage identifier for selector.Select, but the visible name becomes "关卡 " plus the stage number. That keeps selection logic keyed on the English identifier.

Some parts stay as they are. The " dps." suffix in weapon info, the "Lv" level labels and the object names used as button and lookup keys, such as "Store Weapon 2 Info", all stay the same. Tests and other code find objects by those names, so they must not change. Saves store indices, as the comment about SaveManager's bit flags and the index fields in the save string suggest, so renaming display strings should not disturb existing saves. I still need to check that nothing else in the project compares against the old English item names. Anything that matched "Gun Tower" as a display string, for example, would now quietly fail.

The menu tests need their expected strings updated. The trail length check becomes "拖尾长度 长", equipped ability and tower become "慢动作" and "导弹塔", and weapon slots show "散射枪" and "爆能枪". The info popup should show "武器: 散射枪" with "扇形射出三颗弹丸. 55 dps.", and the control mode name should read "左右互换". Beyond the text, a test should also confirm that ship, trail and tower sprites still resolve to real sprites rather than null. Splitting art names from display names is exactly what protects that, and it is the regression most likely to slip past a text-only check.